The scrolling element in CyviDor drifts from its intended pace. When a frame runs long, the scroll jumps ahead by a rounded-up number of steps, and any leftover fraction of a step is thrown away. Over many frames the speed no longer matches the configured per-step interval. The scroll should advance exactly as many whole steps as time allows, and hold the remainder for the next tick.

At this point the code has `rounds`, the accumulated time expressed in units of `m_oneRoundSecs`. It takes `Mathf.CeilToInt(rounds)` and, if that is more than 1, uses it as `step`. Then it resets `m_curDelatTimeAdd` to zero. Ceiling counts a partial step as a whole one, so 1.2 rounds becomes 2 steps and the scroll runs ahead. Zeroing the accumulator then discards the real remainder. The result is error in both directions, tied to frame timing.

The fix is to floor `rounds` and subtract `passedRounds * m_oneRoundSecs` from the accumulator, so the fractional part carries over. I keep the existing early return above this block. It probably ensures at least one whole round has elapsed, so flooring should yield at least 1, though I still want to confirm that guard. `step` still only changes when `passedRounds > 1`.

A test should feed uneven deltas and check two things: total steps equal floor(total time / `m_oneRoundSecs`), and the accumulator stays in [0, `m_oneRoundSecs`).